Shapes drawn by dragging with the mouse go wrong whenever the drag does not run toward the lower right. After a drag up or left, the shape's Square has a negative width or height, so hit testing on it misses, and circles and rectangles can come out with negative sizes. The balloon never learns the dragged box at all, because its settings are only updated when Square is assigned through the property. Every shape should end up with the same non-negative box whichever way the user dragged, and should draw and hit-test correctly from it.

Right now UpEvent writes the dragged box straight into the coRectangle field. X and Y come from coStartPoint, and Width and Height are the end minus the start, so a drag up or left leaves negative sizes. The comments on the Square getter even admit that width and height may be negative. Square is virtual, and the balloon overrides it, probably to copy the box into its Settings. Writing the field bypasses that override, so the balloon never sees the drag.

My fix has UpEvent build a normalized rectangle and assign it through Square. The origin is the smaller of each coordinate pair, and the sizes are the absolute differences, so start (50,50) and end (20,80) give X 20, Y 50, Width 30, Height 30. I also set StartPoint and EndPoint through their properties, so anything hanging off those setters runs too. I copy coStartPoint and coEndPoint into locals first, in case a Square override touches them. The points keep the direction of the drag; only the box is normalized. The Square comment gets updated to say the size is never negative.

I could instead normalize inside the Square getter and keep the raw field. That would still skip the balloon's setter, and it would leave two meanings of the same rectangle. Going through the property once at mouse-up is simpler, and every override sees the same value.

The circle and the rectangle shapes each have a DrawFinished with a fast branch, taken only when EndPoint is greater than StartPoint on both axes. Every other direction draws from EndPoint with sizes of StartPoint minus EndPoint. That works for a drag straight up-left, but a mixed drag like right-and-up gives one negative size. I'll replace that fallback with the min/abs box between the two points, for both the ellipse and the rectangle. The fast branch stays as it is.

The cross shape is the subtle one. Its first stroke runs from StartPoint to EndPoint. The second stroke is built from Square as (X+Width, Y) to (X, Y+Height). With the old unnormalized Square, that works out to exactly (EndPoint.X, StartPoint.Y) to (StartPoint.X, EndPoint.Y), which is the other diagonal whatever the direction. Once Square is normalized, a right-and-up drag would make the second stroke the top-right to bottom-left corner. That is the same diagonal as the first stroke, and the cross would collapse into one line. So I'll compute the second stroke's corners directly from the points, which keeps today's correct cross. Other Square overrides and users elsewhere in the project probably assumed the old form and still need a look. The square's HitTest most likely relies on Square being non-negative, and should start working for these drags.

The test should use a mixed drag, from (10,70) to (50,20), and run it on the square, the circle and a balloon with settings. It should check that each one's Square is (10,20,40,50). It should render each into a white bitmap and check that a fair number of pixels changed. It should check that the square hit-tests a point inside, such as (30,40). Finally it should check that the balloon's Settings X, Y, Width and Height match the same box. The existing lower-right drag assertion should keep passing unchanged.